Users cannot add or edit a web cam from the app. They should be able to enter a description, page address, time zone and type. The page-based cam type should be presented as a VB camera page, not a "weather" cam. A static picture should be the other choice.

The screensaver's GetImageUrl switches on webCam.Type. For the page-based type, currently WebCamTypeWeather, it resolves a missing ImageUrl through WebCam.GetImageUrl. Any other type throws, and CaptureThread counts that cam as bad. The new add/edit dialog offers "VB camera page" and "Static picture", with items ordered to match WebCam.WebCamType (VB is 0, static is 1). So the enum member becomes WebCamTypeVB. I am renaming the member outright rather than keeping "Weather" as an alias, because two names for one value would confuse every switch. This file needs the case label and the doc comment updated so it still compiles and says the same thing.

The rename has to keep the numeric value unchanged. The dialog's comment states that VB is 0, and saved cams probably store the type. If settings are stored by member name instead of by number, that still needs a look. When the dialog changes a cam's URL or type, it clears ImageUrl, so the next capture resolves the address again through this path. A test should check two things: a VB cam with an empty ImageUrl gets it resolved, and a cam of any other type still throws here.